On the payment form, a partial payment (abono) on an element with a destination front, or on a material or exclusive order, is recorded as a full payment. The destination delivery note is marked paid and the linked shipment is closed as paid, even though money is still owed. Paying a rental with change returned as a voucher (vale) also fails or records the wrong origin, because it relies on delivery-note data that may not exist. Other smaller problems affect how elements are identified. The payment status actually chosen should be respected everywhere, and vouchers should reference the element actually paid.

In the payment loop, the front of an element is paid through a `RemisionModelo` on the `SyratraSucursalDestino` connection. The call always passes `EstatusVentas.Pagado`, whatever status the operator chose for this payment. That status is available as `estatusVentas`. Right after that call, if `validarEnvioExistente` reports an existing partial-payment record, the shipment is moved to paid through `cambiarEstatusPago`. The `PedidoMaterial` and `PedidoExclusivo` branch behaves the same way. It stamps the passed `Envio` as `FlujoPedido.Pagado` with user and date, and then pays the destination note as `Pagado`. So an abono on either path closes the destination side as if the balance were settled. That is the bug I need to fix.

My fix is to pass `estatusVentas` through to `remisionFrente.pagar` in both places. The shipment should only change to paid when `estatusVentas == EstatusVentas.Pagado`. In the order branch, `resultado` comes from the shipment update, so I set `resultado = true` first and only overwrite it inside the full-payment condition. That way the destination note is still paid, with the partial status, when no shipment update happens. I also considered skipping the destination `pagar` call entirely on partial payments. I rejected it because the destination note should still record the abono. Only the shipment's closure depends on the balance being complete. The comment there needs to say "on a full payment" so it matches the code.

The vale-building code for a single element decides between ticket and delivery note only. Its comment admits that `remision` may be null for other element kinds. When a rental is paid, `remision.fechaCreacion` and the related fields would throw a null reference or pick up stale data. I'll add a rental step, `renta != null ? renta.… : remision.…`, for the date, consecutive and id. The origin enum stays `OrigenMovimientoFinanciero.Remision` for non-tickets, because the code has no rental origin value to choose. Whether one exists elsewhere is worth a check later.

When a list item is built from `envio.remision`, its `elemento` is hard-coded to `Remision`. For orders, that probably keeps the item from reaching the `PedidoMaterial`/`PedidoExclusivo` branch that handles the shipment. Using the surrounding `elemento` value keeps the item's kind in line with what is being paid. I still need to confirm that `elemento` in that scope is always the right kind for these shipment-derived items.

The ticket-search path for adding items assigns to the `ticket` member. That overwrites the form-level ticket used in later steps such as the vale origin fields. Declaring a local `Ticket ticket` keeps the search self-contained. I should check the rest of that method for anything that expected the field to be set, since with the local declaration it no longer will be.

Tests need to cover several cases. A partial payment on an element with a front must leave the shipment unpaid and pass the partial status to the destination note. A full payment must still close the shipment and mark the note `Pagado`. For orders, a partial payment must not touch `FlujoPedido` but must still pay the destination note with the partial status. A rental paid with change as a vale must take its date, consecutive and id from `renta` without throwing. Searching for a ticket to add must leave the form's current ticket unchanged.